Verification data written to MySQL has the wrong time. Its timestamp is formatted on a 12-hour clock with no AM/PM marker, so a measurement taken at 14:05 is stored as 02:05. The mapper also connects with hard-coded host, user, database and password constants instead of the XML configuration file, so a deployment cannot point it at its own database. Records should keep their real time of day, and the connection should come from configuration.

In VerificationDataMapper, Set builds an INSERT by hand. The last part formats m_timestamp with "yyyy-MM-dd hh:mm:ss". "hh" is the 12-hour hour and the pattern has no "tt", so afternoon hours collapse onto the morning ones, and the existing comment admits it. The fix is to use "HH", the 24-hour hour, which maps one-to-one onto MySQL's datetime text. I considered passing a parameter instead of text, but the whole statement is built with string.Format, and other mappers match timestamps exactly by the same text. Changing only the hour specifier keeps the stored format in step with those lookups. The VerificationSession mapper's Set and its datetime lookup need the same change, or its rows and queries would disagree.

The constructor passes SERVERHOST, USERNAME, DATABASE and PASSWORD to base. I want the parameterless base constructor, which probably reads AppConfig.xml. I still need to check that the base class really loads the settings from there, and that AppConfig.xml has the right entries. The constants can stay for now, but nothing in the constructor will use them, and its doc comment must say the settings come from the XML file.

Rows stored before the fix keep their wrong hours. That is a data question, not one for this mapper. A test should store a timestamp after noon, for example 14:05:30, read the row back and get 14:05:30. It should also check that a midnight hour is written as 00, not 12.